In the key joint strength dialog, the three DIN 6892 method B toggles (whether pressure on the key, the shaft and the hub is taken into account) become editable at the wrong times. Today they are enabled when there is no calculation target or when the target is the key length. They should be editable when the target is the maximum stress or the key length, and locked otherwise. Users checking stress need to choose which pressures count. Offering the toggles when no target is chosen, where they have no effect, is misleading.

In the dialog's state update, the pressure toggles IsPressureOnKeyTakenIntoAccount, IsPressureOnShaftTakenIntoAccount and IsPressureOnHubTakenIntoAccount get two separate settings. They are visible only for KeyType.Parallel when CalculationMethodForParallelKey is DIN6892B. They are enabled when strengthInput.CalculationTarget is CalculationTarget.None or CalculationTarget.KeyLength. The mistake is the None branch. Stress evaluation is where these pressure choices matter, so CalculationTarget.MaximumStress should enable the toggles, not None. I replace None with MaximumStress in all three conditions and keep the KeyLength branch as it is. I also update the comment above them so it says the toggles can be changed only when the target is the stress or the key length.

I keep the change inside the enabled conditions and leave the visibility logic alone. The toggles stay hidden for other key types and other methods, whatever the target. I could fold the three repeated expressions into one local boolean, but I keep the existing line-per-toggle shape so this change stays about the target set. Any other CalculationTarget values will now leave the toggles disabled. I believe that is intended, but the enum should be checked to confirm there is no further stress-like target.

Two small cleanups go with this. The using directives for TFlex.Dialogs.Tools and TFlex.Gears.Plugin.Tools look unused here, and the build should confirm that before I remove them. A test should cover the case of a parallel key under DIN6892B. With target None, the toggles should be visible but disabled. With MaximumStress and with KeyLength, they should be enabled. With any other target, they should be disabled. For a non-parallel key, the toggles should be hidden regardless of target.